When the program starts with Windows, it opens its main window like a normal manual launch. It should instead start quietly in the tray, so the user's login is not interrupted by a window they did not ask for. Manual launches should still open the window as before.

Right now `Enable` writes only the quoted application path to the current user's Run key, under a value named `ConfigurationTokens.ApplicationName`. At login Windows runs exactly that command. The program cannot tell the difference from a double-click, so it shows its window. The fix is to make the autorun command carry an argument. Then startup code can spot an autorun launch and stay in the tray. I'm adding `ConfigurationTokens.AutoRunArgument` and appending it after the quoted path, so paths with spaces still parse. I'm also noting in the interface summary that the command holds this argument.

The startup side has to read the argument and skip showing the window. That code still needs a look. `Disable` deletes the value by name, so it is unaffected. Existing users already have the old bare value stored. It probably only gets rewritten the next time `Enable` runs, so that refresh path is worth checking. A test should check the exact string passed to `TrySetValue`: the quoted path, one space, then the argument.